The callbacks OnWarpPointOk and OnRequestNavigate in GameMainHandler take a boolean parameter named just `b`. That says nothing about what it means. Anyone reading the handlers has to guess that it reports whether the warp or navigation request succeeded. The parameter should carry a descriptive name so the handlers read clearly, with no change in behaviour.

Right now OnWarpPointOk returns early unless rid equals Role.curLoginRid. Past that check, when `b` is false and Role.isTransfering is set, it releases the held navigation step. OnRequestNavigate cancels the main role's navigation through m_MainRoleScript?.CanCleNavigate(false) when `b` is false. In both handlers `b` means "the request succeeded", which the doc comments imply but the name hides. I'm renaming it to isOk in both places, matching the OnWarpPointOk method name and the "refused"/"successful" wording in the comments. I'm keeping the bool rather than switching to an enum or result type, because that would touch every event signature these handlers subscribe to.

A parameter rename in C# only breaks callers that pass the argument by name. So I still need to check whether any code invokes these handlers with `b:`. Subscriptions through delegates are unaffected. The logic is unchanged, so existing behaviour tests should pass as they are. The useful cases to pin down are that a false warp result for the logged-in rid during a transfer still releases navigation, and that a false navigate result still cancels navigation.